Quick Play's random map can currently hand the player a district set that content locking is supposed to keep from them. The map screen's random map button already skips locked sets, but the "GetRandomDistrictSetData" query draws from every set. When content locking is on, it should only pick sets that are either not achievement-gated or whose achievement is already earned, so a locked map never turns up through Quick Play.

Today the "GetRandomDistrictSetData" resolver picks uniformly over all of districtSets with UnityEngine.Random.Range. Nothing checks IsUnlockedWithAchievement, so any gated set can come back. The lock rule I need is the one the map screen applies. A set is locked only when it is achievement-gated, the EnableContentLocking game variable is true, and no AchievementViewModel from the "GetAchievementViewModel" query has a Name equal to the set's AchievementName with IsUnlocked set. I could try to reach into the map screen's own check, but that ties this data resolver to UI code. I'd rather keep a small static IsLocked helper here, backed by a static BoolGameVariable, and filter with FindAll before drawing. That needs System.Linq for Any. I only query achievements for gated sets when locking is on, so the common path stays cheap.

One edge case: if every set were locked, the filtered list would be empty and Random.Range(0, 0) would index out of range. I'm assuming at least one ungated set always exists, since the map screen makes the same assumption. That probably deserves a look against the data. The test should call the query many times, say 20, before earning the gating achievement, and assert that no result has IsUnlockedWithAchievement set.